While the on-screen keyboard is open over a text input box, pressing the pad's first or second button closes the box. It should not. Those buttons belong to the keyboard, so a player typing a name with a pad loses the box on the first key press or backspace. The box should stay open.

In its Update, TextInputBox answers OK on Return or JoystickButton0 and Cancel on Escape or JoystickButton1, whatever the state of the box. Once X opens the virtual keyboard, the pad's buttons act on that keyboard, but the box still reads them as OK and Cancel and closes itself. I plan to keep Return and Escape as they are and to honour the two joystick buttons only while m_virtualKeyboard is null. I prefer this to stopping the keyboard from consuming the keys, because the box is the one that knows the buttons are not its own at that moment.

While I'm in Show, I also want a null ok or cancel event to add no listener, rather than relying on AddListener tolerating null. The test passes a counting callback for both the OK and the cancel event, and opens the keyboard with X. It then presses JoystickButton0 and JoystickButton1, stepping after each. It asserts that neither the OK nor the cancel callback ran and that the box still exists.